The BPQ purge command takes the BPQ families and their instances out of a project, but it leaves the BPQ shared and project parameter bindings in place. Examples are the DACH_DICTIONARY_BPQ_CALCULATION_STYLE binding on project information and the "BPQ Element name" binding on speciality equipment. After a purge these bindings linger and still appear in the project's parameters. The purge should also remove every BPQ parameter binding, keep the building book's own options binding, and list each removed parameter in its report, so the user can see exactly what went.

Today the purge tests build a model by appending the BPQ families 600 and 610, their symbols 601 and 611, and the instances 620 and 621 to the base model. After the purge they check that those elements are gone and that element 100 is still there. The report check only looks for "Family 600 \"BPQ_Anchor\"" and "FamilyInstance 621". The fixture has no parameter bindings, so nothing tells us whether bindings survive, and the purge probably ignores the parameter binding map entirely. That gap is the need. A project that carried BPQ families usually also carries BPQ bindings, and purging only half of them leaves the project in a confused state.

I will extend the fixture with two bindings. One is an unguided project-information binding named DACH_DICTIONARY_BPQ_CALCULATION_STYLE. The other is a shared, GUID-bearing binding "BPQ Element name" on OST_SpecialityEquipment. Covering both kinds matters because the purge has to recognise BPQ parameters whether or not they carry a GUID. I would rather match on name and GUID than on category, because the building book's own options binding, "BuildingbookInternationalOptions", must stay. I expect that binding comes from the base model. That needs a look, since the assertion depends on it being the only survivor. The production purge then has to walk ParameterBindings, remove the BPQ entries, and add a "Parameter \"name\"" line for each one to the report. The exact report wording is set by the test, so the production message formatting has to match it.

The test should pin two things. First, after the purge, iterating the binding map with ForwardIterator yields exactly the list containing only "BuildingbookInternationalOptions". Using equality rather than containment catches both a leftover BPQ binding and an accidentally removed foreign binding. Second, the report line names both removed parameters next to the family and instance entries, so the user sees the bindings in the same summary as the families.